When a static eccentricity (SEOI) test load is set, the check against the maximum permissible error does not reflect the method selection the user chose. The tolerance scheme and whether the test is for legal certification or legal verification both change the MPE that applies at a given load. Today they are ignored, so a load can be judged against the wrong limits. The MPE used when a SEOI test load is set should follow the current method selection, meaning its tolerance choice and its legal service flags, so results match the regime the test is actually run under.

Today the handler for setting a SEOI test load reads device settings to get the mass unit. It then builds a candidate from the request, turns the request state into a StaticTestId, and creates a MassUnitOfMeasure. It loads the test from the repository and calls test.SetTestLoad with the test-load series service, the device settings service, the specification factory and the indication service. If that succeeds, it saves through AddOrUpdateElementAsync. Nothing on that path knows which tolerance scheme or legal service the user selected, so whatever MPE the domain works out at the new load comes from defaults or from the device alone.

The needed information lives in the method selection read model. I plan to inject an IMethodSelectionReadModelRepository and read the model once per request, right after the device settings and before the Result chain runs. It does not depend on the test id, so it does not need to sit inside a Bind. I also plan to inject an IAwiccStaticToleranceService, the domain service that turns a tolerance name, a load and the legal flags into an MPE. SetTestLoad then takes four more arguments: the tolerance name, produced by methodSelection.Tolerances.ToAwiccToleranceName(), then Services.LegalCertification, then Services.LegalVerification, then the tolerance service.

I could have let the aggregate pull the method selection through a repository itself. That would put an infrastructure dependency inside the domain. Passing plain values plus a stateless service keeps SetTestLoad testable and matches how the other services already reach it. I could also have computed the MPE in the handler and passed only a number. But the MPE depends on the load value, which the aggregate validates and normalises, so the aggregate is the right place to ask for it.

There are edge cases. If the read model comes back null, dereferencing Tolerances would throw rather than return a validation failure. I need to check what GetReadModelAsync returns when no selection exists, and whether it should map to an error Result. ToAwiccToleranceName has to handle every tolerance option, including any "none" or unset value. Both legal flags could be true or both false, and the tolerance service must define what happens in each case. The existing dependencies are null-guarded with ArgumentNullException, so the two new ones should probably be guarded the same way for consistency. I need to keep that in mind.

Other code has to change too. SetTestLoad on the SEOI aggregate needs the new parameters and has to use them where the MPE is judged. The extension and the tolerance service need implementations if they do not already exist. Both services have to be registered in DI, and every other caller of SetTestLoad and every test that constructs this handler has to be updated.

A test should pin down that the same load gives a different MPE outcome under different tolerance selections, and under certification versus verification. It should also show that the handler passes the method selection's values through unchanged, and that a failing validation still skips the save.